Several local variables in the game controller have names that describe the wrong thing. The help screen and the level-failed screen are both stored in a variable named after the pause screen. In the game-over check, a flag named as if it meant "all cubes inactive" actually becomes true when any cube is still visible, and a comment is needed just to explain that. These names mislead anyone reading or changing the code. Rename them so each matches what it holds, without changing behaviour. A matching cleanup of unclear names in the other controllers goes along with this.

In the help-screen branch, the code instantiates m_helpScreen at the camera's position and rotation, then moves it forward with Translate along its own z axis by m_zPauseScreenFarFromCamera. The result goes into a local named pauseScreenPrefab. The level-failed path does the same with m_levelFailedPrefab, but moves it along its own y axis by m_xFarFromCameraForRating, and also uses pauseScreenPrefab. The name was probably copied from the pause-screen code and never fixed. I rename the locals helpScreenPrefab and levelFailedPrefab. They are method-local, so nothing outside refers to them. I leave the field m_zPauseScreenFarFromCamera alone even though the help screen uses it. Renaming a serialized field could drop values set in the inspector, and that is a bigger change than this cleanup.

CheckForGameOver starts bAllInactive at false and sets it to true when it finds a box whose m_cube.activeSelf is true. It then calls ShowGameOver when the flag is still false. The logic is right but the name says the opposite, which is why the comment had to warn readers. I rename the flag bAnyActive and delete the comment, since the name now says what the comment said. The condition keeps its polarity, so an empty m_activeCubes still triggers game over exactly as before.

In the same pass I fix names in other files. The PlayerPrefs value read from "LevelsPack" is a pack, not a page. buttonss becomes buttons. In TGAds, the loop that goes over allApps uses levelNumber/levelInfo, which become appIndex/appInfo, and controller1 becomes adsBar. None of this changes behaviour. What to check is that the project compiles and that game over, the help screen and the level-failed screen behave the same in a quick play-through.